Analytics events that go through the Intervals and Distribution label classes get the wrong bucket labels for large values. Their bucket tables list 1000 where 10000 belongs, so the thresholds are out of order and values between 5000 and 20000 are reported incorrectly. Reports should show the intended bucket ranges.

Both the Intervals class and the Distribution class declare a static Buckets array that reads 0, 30, 100, 300, 500, 1000, 2000, 5000, 1000, 20000, 50000, 100000. The ninth entry is plainly a typo for 10000: it breaks the ascending order and duplicates the earlier 1000. Whatever bucketing logic the base classes use (it probably walks the array expecting increasing thresholds) will then label mid-range values wrongly or produce a nonsensical range such as 5000–1000. The fix is to correct that entry to 10000 in both arrays. The arrays are separate copies, so I fix each one rather than change the base classes' lookup to tolerate unsorted input.

Other classes in this file or project may carry the same mistyped table. I still need to check them. A test should confirm that each Buckets array is strictly increasing, and that a value such as 7000 falls into the 5000–10000 bucket and 15000 falls into the 10000–20000 bucket.